When the avatar carousel opens on the saved hero, simply touching it acts as if the hero changed. Avatar 0 gets an "End" animation it never started, the saved hero's avatar replays "Start", the name and price refresh, and the switch sound plays. Dragging past either end of the carousel can also produce a slot index outside the valid range. Opening and touching should change nothing, and over-drags should settle on the first or last hero.

`_currentID` is never set when the effect starts, so it begins at its default. `InitScaleAvatar` runs straight after, and the carousel is positioned on `_io.mCurrentHero`. So the first time `GetCurrentID_Frame` compares the grid index under the scroll position with `_currentID`, they differ for any saved hero other than 0. That counts as a change: `_lastID` becomes 0 and avatar 0 receives "End" without ever having received "Start". The saved hero gets "Start" again, `SetImageSwitch` runs, and the sound plays. The fix is to seed `_currentID` from `_io.mCurrentHero` at start-up, so the first frame matches and no switch fires. I'd rather do that than special-case the first frame or skip the "End" for avatar 0. It makes the tracked state true from the start, and the existing comparison then does the right thing.

Separately, `_tempCurrentID` is taken straight from `mGetCurrentGridID(horizontalNormalizedPosition)`. That normalized position can go below 0 or above 1 while a drag overshoots, and the result indexes `mAvatarElement` and `mAvatarNameArray`. `GetNextPosition` already clamps `PlayerGlobal.mRoleID` to 0–31. It is also losing its `Mathf.Abs`, so negative positions now map to negative indices before that clamp. I'll clamp the frame index to 0–31 in the same way, so an over-drag reads as the first or last slot. The test should open the menu, drag to a hero above 0, then reopen and touch the scroll. It should assert that the saved hero's avatar gets no new trigger, and it should also check avatar 0's animator state.